In loadBackPTSetting, the comments above the ptLanguage and ptMenuName assignments say they throw KeyNotFoundException for unknown codes. They don't: unknown codes come out blank. The comments, and the loadLanguageMap summary that says keys must match, mislead readers and should state the real behaviour.

The code in loadBackPTSetting already looks up both values with TryGetValue. ptLanguage falls back to an empty string when pt_language is not a key in languageMap. ptMenuName does the same when Top_Level has no entry in menuMap. Nothing throws. But the comment above each line still warns of KeyNotFoundException, probably left over from when these were direct indexer lookups. The summary on loadLanguageMap has the same stale claim: it says loadBackPTSetting indexes the map directly, so the keys must match.

The behaviour is right, so I only fix the documentation. I delete the two misleading comments, since the TryGetValue-with-fallback form already shows what happens. Then I reword the loadLanguageMap summary to say its keys are the stored pt_language values and that an unknown value shows blank. Runtime behaviour does not change. A test could still pin down that a row with an unknown pt_language or Top_Level gets empty ptLanguage and ptMenuName, not an exception.